DratanorAppConfigManagerXml can be built for any user passed in by the caller. Because of that, the app can end up reading and writing config for a user other than the one saved at login. Config should always belong to the saved login user. The tests still need to cover per-user config.

Right now DratanorAppConfigManagerXml has two constructors. The parameterless one chains to an overload that takes an ILoginInfo, and that overload builds DratanorConfigManagerXml from whatever it is given. I am dropping the overload. The one remaining constructor will read the user through new LoginManager().GetUserInfo(), so settings always follow the saved login. I could keep the overload and only mark it as test-only, but then the tests would go through a path the app never uses.

So the tests' Manager helper has to save the user with LoginManager.SaveUserInfo before it creates the manager. That mirrors how Starter probably persists the login after DoLogin. The helper does not use instance state, so it can be static. Switching to "hanako" overwrites the saved login, which would leak into other tests in the "App" collection. The test therefore needs to restore AppFixture.User at the end. It should still check that one user's saved ChartSpanListIndex and analyzers survive a reload, and that a second user sees defaults.